When the common login hands a user over to project management, nothing ties the permission to create a new project to the central session the user actually holds. Project management should be able to check a one-time actor receipt for new-project use. The receipt must be bound to the login's central session, tenant, user and device, and to the running binary and the Windows user. landeria.db should be asked again every time a receipt is issued, so a revoked session yields a denied receipt that gives its reason. A login with no central session should get no receipt.

Today the common login tests cover issuing a session through SqliteAuthSessionAuthority, reauthorizing it per app, and seeing SESSION_REVOKED once it is revoked. The issuer I'm writing takes a ResolvedLogin and builds a request and receipt from the CentralSessionContext. It calls Reauthorize against the project management app key instead of trusting a stored decision. It returns null when the central session is missing or not usable. The receipt's expiry is the earlier of the handoff lifetime and the central session's expiry. It carries a fingerprint over every bound field plus the binary hash and the SID fingerprint.

I take the clock, binary hash and SID fingerprint as optional functions. The defaults read the process path and the Windows SID, and tests can't pin those values. I considered letting the issuer simply return null on a revoked session, like the missing-central case. I prefer returning a receipt with Allowed false and the authority's reason. That way project management sees why it is refused, and the receipt shape stays the same. A missing central session is different. There is nothing to bind to, so null is right there.

The test should pin the whole contract with one stored account. First, a fresh issue is usable now. Second, the request's tenant, user, session handle, request id and nonce match the central session and the receipt. Third, recomputing Fingerprint from the receipt's own fields plus the injected hash reproduces ReceiptFingerprint, so no bound field is dropped from the fingerprint. Then I revoke the local session and issue again. That receipt must not be usable, and its DecisionCode must be SESSION_REVOKED, which shows the check is repeated each time rather than cached. Finally, a ResolvedLogin with a null central session must give null.